The TCP client wrapper has several reliability problems. When ReuseAddress is enabled, the address is not actually reused, so reconnecting can fail. When the remote side closes the connection, the client does not notice and keeps treating the link as connected. Disconnecting from the connect thread itself can abort that thread mid-cleanup. The outgoing message queue can also be corrupted when messages are added and removed from different threads. The client should honour ReuseAddress, detect remote closes, tear down cleanly, and queue messages without races.

Today the connect path builds the TcpClient through the host/port constructor, which connects at once. Only after that, when ReuseAddress is set, does it set an option, and the option is IpTimeToLive = 1 at the Socket level. That is the wrong option. It is also applied after the socket is bound and connected, so it can never affect address reuse. The fix is to split the ReuseAddress case: create an unconnected TcpClient, set SocketOptionName.ReuseAddress to true on its underlying socket, then call Connect with the same address and port. The non-reuse path keeps the one-step constructor. Either way connecting still blocks, and TimeOut still does not bound it.

In the read loop, a graceful remote close shows up as a read returning zero bytes. The loop currently ignores that and goes on while IsConnected is true. I'll make nRead == 0 call _Disconnect before the IsConnected branch. That raises a problem: _Disconnect may now run on the connect worker thread itself. The abort guard checks only that the thread exists and is alive, so the thread would abort itself partway through cleanup. I'll add a check that the thread is not Thread.CurrentThread. I should confirm that the read loop exits on its own once the state is torn down.

The queue's Add and RemoveAt(0) run on different threads with no synchronization. A List can corrupt itself or throw there, and the catch-all hides it. Locking on mState.Queue around both is the least intrusive fix. Any other place that reads the queue, such as a Count check or indexing [0], probably needs the same lock, and that still needs a look. Tests should cover: a server-side close triggers disconnect exactly once, with no ThreadAbort on the worker; ReuseAddress allows a quick reconnect from the same endpoint; and concurrent enqueue and dequeue lose no messages.